Distributors and delivery men added by the admin get no password, so they cannot sign in on their login pages after being created. Each new distributor should be able to sign in with the contact number entered for them, and each new delivery man with his phone number. Separately, adding, updating or re-adding a supplier from the admin's Add Supplier page shows its alert and then sends the admin to an Inventory page instead of back to the admin's own Add Supplier page.

When the admin adds a distributor, the action copies nameOfDist, emailOfDist, contactNoofDist and AddressofDist onto the new Tbl_Distributor row, sets IsActive and Cdate, and saves it. passwordOfDist is never set. The Add_Delivery_Man path does the same for the delivery-man record: it copies name, email, phone and address but leaves delpass empty. Nothing else gives these accounts a first password, so they probably cannot get past the distributor and delivery-man login checks.

The agreed first password is the contact number the admin already types in. So I set passwordOfDist from the contact number and delpass from DelPhone. I assign them from the entity's own field after it has been copied, so the password always matches the stored number. I set them only where the record is first created, not on edits. An edit that changes the phone does not reset a password the person may later have changed, and that stays unchanged.

The supplier branches in AddSupplier (new supplier, updated supplier, and "Already Exist") all redirect to '/Inventory/AddSupplier'. This action is on the admin side, so all three should go to '/Admin/AddSupplier'. The alert texts stay the same. The Dis_Inventory redirects elsewhere are being fixed alongside.

A test should create a distributor through Admin/Add_Distributor and sign in at Home/Distributor_Login with the contact number as the password. It should also sign a new delivery man in with his phone. For suppliers, it should post to Admin/AddSupplier and check that the new supplier row exists in SupplierMaster.